In the harvest festival window, the Reward screen's world tab does not list every rank reward row correctly: each rank row can hold several rewards, but the rows are not laid out as separate, full entries, so the player cannot read each rank's rewards, for example "Gems x 30" and "Gems x 10". Every rank reward row should appear as its own active entry showing its rewards. The cowork event's global reward rows are built the same way and should behave the same.

The prefab setup for HarvestInfoUI wires the RewardUI tabs and turns SlotEP and SlotRank into templates through EventTemplate, with the row behaviours HarvestEPRewardSlot and HarvestRankRewardSlot. A rank row fills itself with a variable number of rewards. My reading is that the table that stacks these rows probably sizes and places each clone by the widget on the row's root. SlotRank has no such widget, so the rows are probably not measured or spaced, and the rank rows do not come out as distinct, readable entries. The cowork event's SlotGlobal, which uses CoworkGlobalRewardSlot, is built in the same way and probably has the same fault.

The fix I want is to give the root of each of these two templates a UIWidget right where the template is made. EventTemplate already returns a component, so I can reach its gameObject and add the widget in that same statement. The rank row's widget is what grows with its rewards, and I will say so in the HarvestInfoUI comment. I could instead change the table or the row behaviours so they work out the size on their own. That would touch shared layout code that the EP rows and other lists also depend on. Keeping the change on the two affected templates limits it to these rows. It is worth checking that the row behaviours really resize this widget as rewards are added. If they do not, the rows will still share one size.

The test should open the event module, go to Reward, pick TabWorld, and let the game run for a moment. It should then read the LabelCashNumber labels under the active SlotRank(Clone) rows and expect "Gems x 30" and then "Gems x 10", in that order, one label for each row.